The analysis-type check boxes on the load case screen should offer only Strength and Fatigue, with ticking both meaning Both. Today the list probably also offers Both and other members that are not analyses to tick, which confuses users and can misstate the selected analysis.

Right now the view model builds LstAnalysisType by walking the values of LDCSAnalysisType from index 1 up to, but not including, the last member. That skips None and the final member, but it is tied to the enum's length rather than to what the members mean. Since members probably sit after Both, the loop would also offer Both and everything before the last member as separate ticks. Both is not a choice of its own: it is the result of ticking Strength and Fatigue together. I will bound the loop at Both instead. The cast to int relies on the members keeping values equal to their positions in Enum.GetValues, which is probably so but worth a look.

The other view model that fills LdcsHelper.TaskItems uses the same loop and needs the same bound, or the two screens will disagree. A test should pin this down. After OnModelActivated(1), LstAnalysisType should hold exactly "Strength" and "Fatigue". Enabling both should set LoadCaseControlModel.LdcsInputs.LDCSAnalysisType to Both.